During the automatic CSV reconciliation, positions or CSV rows that a user has already assigned manually, cancelled, or marked as done without assignment can still be paired by the automatic matching passes. This overrides user decisions and produces duplicate or wrong pairings. Automatic matching should only consider items on both sides that are still unmatched, and leave every other status alone.

Today IsRelevantForAutoZuordnung returns true, meaning "already taken", only for statuses that are none of NichtZugeordnet, Aufgehoben, ManuellZugeordnet and ErledigtOhneZuordnung. So a position or row in Aufgehoben, ManuellZugeordnet or ErledigtOhneZuordnung counts as free, just like NichtZugeordnet. Every isFound method, such as isFoundPznAbgabedatumAndM16Id, rejects a pair when either side returns true here. That means these three statuses slip through the guard, and items that were assigned manually or closed by the user are offered to the automatic passes again.

I could add the three statuses to a list of taken states, but the rule I want is simpler: only NichtZugeordnet is free. So the method returns statusCsv != NichtZugeordnet. That also covers any status added to the enum later without anyone having to remember to update this check.

Aufgehoben needs a moment's thought. If cancelling a match is supposed to make the item matchable again, its status would probably have to go back to NichtZugeordnet. I should check where Aufgehoben is set before relying on that.

I'll also update the comments in the method and in isFoundPznAbgabedatumAndM16Id so they describe the new rule. A test should confirm three things: a row or position in ManuellZugeordnet, Aufgehoben or ErledigtOhneZuordnung is never auto-paired; two unmatched items with equal Pzn, Abgabedatum and a non-zero Muster16Id are still paired; and a Muster16Id of 0 still blocks the match.